The branch page's code-behind uses vague local names that make it harder to read than it needs to be. In the two alert handlers, a bool called `b` holds the user's answer to a yes/no dialog. In the shared tap handler, the tapped StackLayout is called `btn`, though it is a layout and not a button. Other pages are getting the same kind of naming cleanup. This page should use names that say what each value means, so the next reader can follow the alert and tap logic quickly. Behaviour must stay exactly as it is.

Three local names on this page get in the way of reading it. In `showAlert`, a bool `b` starts as true and then takes the result of `DisplayAlert`, which asks the user to turn on location. If the answer is yes, the page gets `IOpenGpsSetting` through the `DependencyService` and calls `open()`. The nearest-branch alert works the same way. `b` takes the answer to a dialog showing `branchViewModel.Items[0].Address`, and if it is true the page splits `Coordinate` on a comma and parses the latitude with the invariant culture. In both places `b` simply means "the user confirmed", so I will rename it `confirmed`. That makes each `if` read as the question it asks.

The tap handler casts `sender` to `StackLayout` and calls it `btn`. The comment above it already says the sender is always one of the StackLayouts that share the tap recognizer, so "btn" is misleading. The handler dims it, fades it, sets the anchors to 0.48, runs two 30 ms scales, and then compares it against `st1` through `st5` to pick an action. At the end it restores the opacity and fades back. I will rename the variable `view`. The other pages' `Menu_Clicked` handlers are being renamed to `view` too, from both `btn` and `frame`, and the same pattern reading the same everywhere is worth more than any single better name.

I could have tidied the logic while I was here, for example collapsing the `bool b = true; if (b) b = await …` pattern into a single assignment. I am not doing that. That pattern is odd but harmless, and changing its shape in the same step as a rename makes the step harder to check. For the same reason the comparison chain stays exactly as it is. That includes the plain `if` after the `st1` block that the existing comment points out, the unawaited `FadeTo` calls, and the empty catch that swallows an indexing failure when there are no branches. Whether any of those should change is a separate question. This step is meant to have zero effect on behaviour.

The renames only touch locals, so nothing outside the methods can depend on them. The things to check are that every use is updated, including the last two lines that reset opacity, and that the new names do not clash with or shadow fields on the page. `view` is a common name on a Xamarin page, so I should confirm the class has no member of that name that the handler could be confused with. The field comparisons such as `this.st1` and the bare `st5` stay as they are. The other pages get matching cleanups in the same pass: clearer locals, typo fixes in region names, and unused exception variables and initialisers dropped. Those are probably worth checking for compiler warnings afterwards.

There is no logic change to test directly. The build is the main guard, since a missed rename will fail to compile. Beyond that, a manual pass on the page should confirm the following. Each of the five tappable layouts still animates and performs its action. Declining the location prompt does not open the GPS settings, and accepting it does. The nearest-branch dialog still opens the map only when "نمایش نقشه" is chosen.